The guardian challenge does not follow its events. After I buy a key on the key screen, the guardian screen still acts as if I have none. When a team leader asks to fight a guardian for a ready member, nothing reacts. Both flows should respond to the events the game already raises, so that keys and team guardian fights work end to end.

Right now EEvent_UIGuardian_UpdateGuardianKeyData is the literal 6006 and RequestOperateTeamGuardian is the literal 6572. Nothing in this table ties those numbers to the ids the game actually fires when bag data changes or when the team guardian operation comes through. So the guardian screen is probably listening for an id that never fires, and its key count goes stale. The same probably happens with the team request. The fix is to alias both names to the existing constants, EVENT_UI_UPDATE_BAG_DATA and TEAMING_GUARDIAN. This follows the pattern the file already uses, for example EGE_GOT_PLAYER_BASIC_INFO = EVENT_LOGIC_OTHER_PLAYER_INFO. An alias also stays correct if those ids are ever renumbered. Picking new literals would just repeat the mismatch.

There is a side effect to check. The key-data name now shares its id with every bag update, so a guardian handler will run on any bag change. A class that subscribes to both names could get the callback twice. I still need to go through the subscribers for that. A test should cover the whole flow. Start with no key and expect the shortage tip and no fight. Buy a key within the limit and confirm the guardian fight starts, the win pays out and completion rises. Then a leader should start the fight for a ready team member.